The catalog-publishing control is hard to read. The loop that fills the catalog list names each catalog node `role`, even though a real `Role` object (`curRole`) is looked up inside the same loop. A reader can easily mix up the catalog and the role it belongs to. The code also has casts that add nothing, such as casting the query-string value to string and `PostID` to int. Please tidy this up, along with the same patterns in related pages and controls, without changing behaviour. Same list items, same labels, same selected and disabled states.

Inside the `CurrentPost` getter, a new `Post` is created when ViewState has none. Its `CatalogID` is set with `int.Parse((string)Request.QueryString["CatalogID"])`. The QueryString indexer already returns a string, so that cast does nothing. Further down, `postBll.GetPostCatalogList((int)CurrentPost.PostID)` casts a value that is compared with `0` on the same line. It is probably already an int, so the cast is probably redundant too. I want to confirm the type of `PostID` before I drop the cast.

The bigger readability problem is the loop over `nodes`, which comes from `GetCatalogsByRoleCode`. Each element is a catalog node: its `NodeID` is passed to `cateExtBll.GetById`, it is cast to `CMS.Catalog` to read its `RoleID`, and its `NodeName` and `NodeID` end up in the list item. Yet the loop variable is called `role`, and the same body builds a `Security.Role` called `curRole`. Renaming the variable to `catalogNode` makes it clear which object is the catalog and which is the role. I am choosing a plain rename over splitting the loop or adding a helper method. The task is a clarity pass, and restructuring would make it harder to check that nothing else moved.

Behaviour has to stay exactly the same. The `CatalogTypeID != 1` skip stays. The label format with the padded dashes and the 『』 brackets stays. The item whose `NodeID` equals `CurrentPost.CatalogID` is still selected and disabled. Items found through `dt.Select(" catalogid=...")` are still just selected. A missing or non-numeric `CatalogID` in the query string fails in `int.Parse` exactly as it does now, because only the cast changes. The `PostOrder` page has a copy of this same loop with the same misleading `role` name, so I am renaming it there as well. The related cleanups elsewhere replace magic operation numbers with `OperationEnum` values, drop pointless casts on `WebSession.Teacher` and ViewState values, and give `ssss` a real name.

This is a refactor with no intended change in output, so a test should show that the rendered list is the same before and after. For a post with a known `CatalogID`, and one or more extra catalogs returned by `GetPostCatalogList`, I would check the item texts, the values, and which items are selected or disabled. I would also check that the result is unchanged when `PostID` is 0, in which case `dt` is null.